The war log popup no longer builds, because the shared game constants were renamed and the PvP type values it checks, PVP_WAR_REGION and PVP_PILLAGE, are gone. The general and pillage icons must keep showing for the right log entries, and the damage alert must still open.

The war log row turns on tx_icon_war_general or tx_icon_war_pillage by comparing log.PvpType against PVP_TYPE values that no longer exist. The log parser now maps server type 2 to COMBAT and type 3 to BATTLE. The war menu also uses BATTLE for the general war and COMBAT for pillage, so I map general to BATTLE and pillage to COMBAT. I keep the two separate equality checks rather than a switch, so any other type still hides both icons.

The damage popup currently passes actionNo, which is always null, to factory.EndWithAlert. I call it with no argument instead. This probably matches a changed or defaulted signature, but I still need to check that the parameterless overload exists. The unused local can stay for now. A test should check that type 2 shows only the pillage icon, type 3 shows only the general icon, and an unknown type hides both.